In-process tests run the game inside a single test process. The static state of LoadSave and LevelMain carries over from one test to the next, so a test can start with records or level values left by an earlier run. Each in-process run should begin as a new game would, so that results do not depend on test order.

The Play helper today only runs commands and reads output lines. It knows nothing about the game's statics. SpecialTests and the in-process skin test in MenuTests call Session.Start directly, so whatever an earlier test left in the static fields of LoadSave and LevelMain is still there. I want a snapshot of those fields taken before any test runs the game in process, plus a way to restore it. Reflection over all static fields of both types, public and non-public, skipping constants, avoids listing fields by hand. Such a list would fall behind whenever a field is added.

Arrays are a trap. Keeping the reference would let the game mutate the saved copy, so I clone arrays both when I take the snapshot and when I restore it. The clone is shallow: nested objects inside an array, or other reference types, stay shared. That probably holds for plain records, but it still needs a look. The snapshot only helps if it is taken before the first in-process run, which holds because the static initialiser runs on first touch. Callers must invoke the reset before Session.Start, in SpecialTests' run helper and in the menu skin test. A test should show that two in-process runs in a row begin from a fresh save.